When a device type info object is copied, several fields come back empty or at their defaults in the copy, even though the source has them set. These are the info type descriptor text, the secondary PDM classification (object type, class, subclass, subclass2), and the GSD bitmaps for device, diagnosis and SF. Anything that works on the copy loses this data. A copy should carry all of these values from the source.

The copy routine builds a new deviceTypeInfo and assigns each field from `this` one at a time: subDeviceType, typeDescriptorTextId, the primary pdm_ObjectType, pdm_Class, pdm_Subclass and pdm_Subclass2, vendorPrefix, and so on. Some members are not in that list. These are infoTypeDescriptorText, the four "_Second" PDM classification fields, and gsd_BitmapDevice, gsd_BitmapDiag and gsd_BitmapSF. Those members were probably added to the class later, and nobody extended the copy to match. So the copy silently drops them. The fix is to add the missing assignments next to their siblings: the descriptor text after typeDescriptorTextId, and the secondary PDM and GSD bitmap fields after the primary PDM fields. That keeps the method's grouping readable.

I keep the existing pattern of plain assignments instead of moving to a reflection-based or MemberwiseClone copy. The comment says the bus info object and the channel array are deliberately shared with the source and not copied. A generic clone would make that intent less obvious. These new fields are probably strings or simple values, so a plain assignment has the right semantics. If any bitmap turns out to be a mutable reference type, it becomes shared the same way the bus info is, which I need to check. A test should fill every field on a source, copy it, and assert each of these values matches on the copy.